Saving one setting currently rewrites the whole settings file from the values cached when it was first read. So when the window layout or skin is saved, for example as a form closes, any value written to the file since then is overwritten with an older one; a freshly chosen language can be lost this way. Saving one setting should leave the file's other values as they are.

Right now `AppSettings.Values` loads the file once into `m_Values`, and `Save()` writes every cached entry back out. A caller that changes a single key still writes all the others from that snapshot. If the file changed after the read, probably because the language choice is written while this process keeps its old cache, the next layout or skin save reverts it. Calling `Reload()` before every save would not help, because it would also drop the change being saved. So I am giving `Save` an optional list of keys. With no keys it behaves as before. With keys it reads the file fresh, overlays just those keys from the cache using `Get`, and writes the result. The freshly read dictionary is not put back into `m_Values`, so the cache stays as it was. One edge case: a key that was never set goes out as `Get`'s default empty string.

The callers that save a single value need updating: `SetSkin` passes "Skin", and the layout save passes "Layout_" plus the form name. The language test should close the form, which saves its layout, before calling `Reload()`, and then check that "el" survives. That pins down that a targeted save keeps values it was not asked to write.